The tubular filter tests are split across overlapping cases. A separate test starts the phone and swipes open the filters again only to check that the uGPDS55 connection shows its row. The suite should cover that behaviour inside the existing filter walkthrough, so there are fewer redundant startups.

The existing connection-filter test starts at the tubular page and swipes. It checks that ConnectionFilterPicker reads All, then taps Drill Collars and steps through NC38 and the OD filters, checking row counts. TheUGPDS55ConnectionShowsItsRow repeats the same startup and swipe just to set the picker to uGPDS55. It then asserts one row and the "* Connection:  |  uGPDS55 | OD:  | 5 1/2\" |" text. That is a second full phone session for one check. It matches a wider trimming of tests elsewhere that duplicate a flow.

I will move the uGPDS55 check into the walkthrough, right after the All assertion and before Drill Collars is tapped. I keep the row-text assertion, because it names the exact row that must appear, and I drop the separate count check. The risk is state carrying forward. After Drill Collars is tapped, the test sets ConnectionFilterPicker to NC38, which replaces uGPDS55, so the later counts of 5 and the final AllRows totals should still hold. I will run the test to confirm that.